The class that represents one selectable report module has an opaque three-letter name, CWN. It holds the checklist text, the module enum value and whether the module is selected. Anyone reading the export dialog's option list, or the report code that decides which subreports to place, cannot tell from that name what the objects are. The class should get a descriptive name, and every place that builds, stores or filters these items should use it. Runtime behaviour must not change: the same checklist entries, the same defaults and the same subreport placement.

Right now the dialog keeps a public field, cnj, typed as a list of CWN. It fills that list with one entry per report module. The pipeline entry is added only when cadModule.Module is not XGSLabModule.Results. Grounding currents, grounding electrode, power-frequency overvoltages, earth potential rise, transient EMTP, EMTP-ATPDRAW overvoltages, communication induction and accessory calculations are always added. Each entry gets a localized description from GDN.O, a GsaReportModules value and true for selected. The code then clears reportsChecklist and adds each item, using GDN.O(138199) as fallback text when Description is null.

Nothing here is broken. The need is readability. The class's own summary comment already says what it is: one module the report can hold, with its checklist text, the module, and whether it is chosen. ReportModuleItem says that in the name, and it fits the parameter name reportModules that the report-building method already uses. I am keeping the rename to the type only. Renaming cnj, or the O methods in the report class, would be equally tempting, but cnj is public and could have readers elsewhere I would need to chase down. I leave those for a separate pass so this change stays mechanical.

Other places have to change together with this one. The class declaration and its constructor get the new name, with the same three parameters. The report method O, which takes a list of these items, must have its signature updated. So must its many calls to Enumerable.Any with delegates that test item.Module against LoadsCases, Elements, Capacity, Design, BucklingControl, Foundations, CentreofStiffness and the ECC check. In this form I replace the field's declared type, all nine constructor calls, and the loop variable type in the foreach. I should also search the whole solution for any remaining CWN references. That includes reflection, serialization or designer files that might use the type name as a string. If the class is ever serialized by type name, the rename could affect stored data, so this still needs a look.

The edge cases are about keeping behaviour identical. The Results-module condition on the pipeline entry stays as it is. The order of items in the list, and so the order in the checklist, must stay the same, though the report code places subreports in its own fixed order whatever the list order is. The null-description fallback and the all-selected default must not move. Because the old name no longer exists, a missed call site would fail at compile time rather than change behaviour silently. That makes the compiler my main check.

For tests, the useful thing to pin down is the dialog's output. When the module is not Results, the checklist should hold nine entries, all checked, in the current order. When the module is Results, it should hold eight, without the pipeline entry. A second test should pass a list of items with chosen modules to the report-building method. It should confirm that only the matching subreports are added, and that each sits below the previous one with the 20-unit gap the code uses.

Finally, I confirm the project builds cleanly with no leftover references to the old name. Then I open the export dialog once to see the same options as before.